The handlers that change the fertilizer controller's command always return the same notice, even when the save fails, for example when no device is controlling. Callers cannot tell from the result whether the change was applied. Failed saves should return a warning that says what went wrong.

Right now the handler for ComandoFertilSimuladoDoseReal saves the model and publishes ComandoControladorAlterado only when `ret` equals AlteracaoRealizada.Corretamente. After that, whatever the outcome, it returns AvisosControlador.NoticacoesControlador. A rejected change therefore looks like a successful one. Keeping the event guarded is fine. What needs fixing is the return value. Inventing a separate warning in this handler would duplicate a mapping, so I'll use `ret.CriarAvisosControlador()` to turn the save result into the matching warning, and keep NoticacoesControlador for the success case. The comment above the guard should then say that other results return the save's warning.

The ComandoFertilSimulado handler and the generic Fertil handler have the same pattern and need the same change. Otherwise they would disagree with each other. A test should send both simulated commands before the machine is started with Iniciar and assert that each returns AvisosControlador.SemDispositivoControlando. After Iniciar, the existing success path should still return the notice.